Reading or writing the ChartTitle property on the chart wrapper in ZalreNor.ExcelUtility fails, because it asks Excel for the wrong members. Getting it should return the chart's title text, and setting it should change that text, so callers can label charts through this wrapper.

Right now the ChartTitle getter and setter use late binding on _objectRef. They first fetch a "Characters" property from the chart itself, then try to get or set a "ChartTitle" property on whatever that returns. That chain is reversed. The chart object exposes ChartTitle, and the title object carries the text. Characters belongs to the title, not the chart, and the characters object has no ChartTitle member. So both directions probably throw or return nothing useful.

My fix keeps the same reflection style as the rest of the wrapper and simply swaps the member names. I fetch "ChartTitle" from _objectRef, then get or set "Text" on the resulting title object. I could go through ChartTitle and then Characters and then Text, but Text on the title is the direct route. One edge case still needs a look: if HasTitle is false, the ChartTitle fetch may fail in Excel, and the accessor does not check for that here. A test should set a title on a chart with HasTitle enabled and read the same string back.